Starting a new venue does not reset the access-control state. The previous venue's session, with its users, roles and passwords, can stay in place. A new venue should start with a fresh access-control session, the same way the other venue-level managers go back to their defaults.

AccessControlManager keeps its state in CheckPoint.CurrentSession, and the static CreateNewSession replaces that with a new Session. Other venue-wide holders now take part in a common reset contract, IHaveDefaultState. ModelStore clears its models, NodeCollectionManager clears the root collection, BLULinkBusManager goes back to the default bus, ControlLinkManager drops its links, and Caretaker implements the interface too. AccessControlManager has no such hook, so a "new venue" reset that walks the IHaveDefaultState implementers would skip the session.

I am making AccessControlManager implement the interface with an instance RevertToDefault that calls CreateNewSession. A new session should already be the empty, default access setup, so I reuse it rather than clearing the users and roles by hand. One thing still needs a look: whether an AccessControlManager instance is actually created and registered wherever the implementers are gathered, because the class is otherwise used through statics. A test should check that after RevertToDefault, CurrentSession is a new instance and no longer holds the earlier users or roles.